The media type tests check that the paged, name-filtered listing returns the icon path, but never check the MIME type. If ListMediaTypes dropped or mangled Mime, callers of that listing would get wrong content types and nothing would catch it. The test should cover it.

The media type round-trip test creates a type with Mime "image/png" and IconPath "p.png". It reads Mime back through AllMediaTypes, but reads only IconPath through ListMediaTypes(0, name). The two read paths are separate methods and probably map their results separately. A field can go missing from one projection while the other still carries it, and the current test would not notice. I still need to look at how ListMediaTypes builds its MediaType objects and whether it fills in Mime. If it does not, that method needs fixing alongside the test.

The smallest step is one more assertion on the same ListMediaTypes(0, name).Single() result, expecting "image/png". It sits before the edit, so it checks the value as first inserted. The test already filters by a unique name, so Single stays valid. The later edit leaves IconPath out and only checks Mime through AllMediaTypes, so I leave those steps as they are.